In the error handling that fills m_progressObj, the loop that walks inner exceptions uses a placeholder variable name, ex2, that says nothing about its role. The same kind of opaque local names appear elsewhere in the scanning and dialog code. I want descriptive names so the exception-unwrapping logic reads clearly, with no change in behavior.

The catch block starts a local at ex and walks down through InnerException. It stops early when the next inner exception is a System.ComponentModel.Win32Exception, so the reported exception is the one wrapping the Win32Exception, not the Win32Exception itself. Otherwise it goes to the innermost exception. That exception's Message goes into m_progressObj["ErrorMessage"]. The logic is fine. The problem is that ex2 hides what the variable holds, so the existing comment has to explain it. I'm renaming it to innerEx throughout: the initializer, the loop condition, the type check, the reassignment, and the final read.

I'm doing this as a pure rename, with no restructuring into a helper or any change to the stopping rule. The goal is readability with identical output. The same pass renames num and text in the scanning and version-parsing code. A test can check that an exception chain containing a Win32Exception still reports the message of its wrapper, and that a chain without one still reports the innermost message.